In the sample browser, several samples break once the user rearranges the columns by dragging a header. In "Column context menu", "Column header and sort" and "Data field name", the checkboxes, the sort combo and the field combo then act on whatever column now sits at a position, not on the column they name. For example, unticking the Order number box can hide Status instead. Each option should keep acting on the column it names, wherever that column has been dragged, because the samples exist to show the intended behaviour and should not mislead users.

The existing drag test checks the new order by reading `tree.Columns` directly and expects Sum to sit between Order item name and Price. That only holds if a header drag rearranges the collection itself. If I also want column identity to stay stable across a drag, the collection order is the wrong thing to check. What the user sees is the left-to-right order of the headers. So I'm changing that assertion to sort the columns by `Host.Header(tree, c.Text).X` before comparing names. It still checks the visible result, the order Order item name, Sum, Price, Count, and it no longer depends on the order of the collection. The sort-order check on Sum and the check that cells follow their column stay as they are.

The cause in the samples is probably that their option handlers reach columns by index, or by some other positional lookup, which was written assuming the layout never moves. After a drag, the index points at a different column. I still need to check each of the three samples' handlers: the show/hide checkboxes and menu setup in the context-menu sample, the `cbSortBy` handler in the sort sample, and the `cbField` handler that renames a header in the data-field sample. The better fix is for each sample to keep a direct reference to the column it owns, or to look it up by identity, not by position. Remapping indices after every drag would duplicate the control's own bookkeeping and would break again on the next reorder.

There are edge cases to cover. In the data-field sample the header text changes, so any lookup by text has to use the text as it is at that moment. That is why the test finds the column as "Department" after choosing that field. In the sort sample the Salary header contains markup, so the drag has to target the full header text. Hiding a column in the context-menu sample has to leave the menu listing the remaining visible columns by their real names.

The new test drags a column and then drives each option. For the context menu, Status goes in front of Order number, the Order number box is unticked, and the menu raised from the Status header must list exactly Status and Send order to server. For sorting, Salary goes first and "Salary, descending" is chosen; the first four rows must be Development, Carl Moreau, Anna Berg, Eva Lind. For the data field, Position goes first and Department is chosen; the `ncInfo` cell in the first row must lie within the horizontal span of the Department column.